When a board view's saved state is restored, the saved minimum layer height can come back smaller than it was saved. This happens when the saved minimum is above the current maximum. Restoring should reproduce the saved minimum and maximum exactly, so that users' view settings survive a reload.

The restore routine assigns MinLayerHeight and then MaxLayerHeight from the saved state. According to the existing comment, each setter clamps against the other bound as it stands at that moment. If the saved min is above the current max, the min setter clamps it down. When Max is raised afterwards, nothing re-applies the min, so the value stays clamped. Setting Max first would only move the problem: a saved max below the current min would then be clamped up.

Assigning MinLayerHeight a second time after MaxLayerHeight avoids both cases. The first Min assignment gives Max room to be lowered, and the second one restores the real saved min now that Max holds its saved value. I also need to rewrite the comment to describe this. A test should start with a max below the saved min, restore, and check that both values match the saved ones. A second test should cover a saved max below the current min.